The store and ad-handling script tests its boolean state with bare conditions such as `if (JestOk)` or `if (SklepSkrEven.sprawdz)`. Other scripts in the project are moving to a style where each such test is an explicit comparison against a locally named true value, and this script now reads differently from them. I want its store-connection check, startup, purchase polling, buy request and periodic banner routine to follow that same explicit style. Nothing about ads, banners or purchases should behave any differently; this is purely about keeping the code uniform and easier to read alongside its siblings.

Right now the class reads a lot of boolean state directly in its conditions: the shop's `JestOk`, `kupioneRekl`, `sprawdz` and the `zakup1` to `zakup4` flags on `SklepSkrEven`, its own `JestOk`, `ReklWylaczone` and `WyswietlamBaner`, the `JestBaner` and `BylKlik` flags on `AdMobList`, and `BtnWylacz.activeSelf`. Each one sits bare inside an `if`. The companion menu script is being brought to a convention where a method declares a local boolean set to true near its top and every positive test compares against it, and I want this file to match so the two read the same way.

The approach is mechanical. In each method that has positive boolean tests, I declare one local true value at the start and turn every bare positive check into an equality comparison with it. For the coroutines `SprawdzPolaczenieZSklepem` and `Start`, I put the local before the first `yield` or the first branch so it is in scope for the whole body; that matters for `Start`, where the test on `ReklWylaczone` comes after the ad-initialisation block. I'm using one local per method rather than a shared field or constant because the convention elsewhere is method-local, and a class-level field could be changed by other code, which a local in the method cannot.

Negated tests are the edge case to handle carefully. `!ReklWylaczone` in `Start` and `RazNaJAkisCzas`, and `!BtnWylacz.activeSelf` in the `else if` branch, stay as they are; only the positive halves of those compound conditions change. The `MenuSkr.WybrStr == 2` and `!= 2` integer checks are untouched. The else-if chain over `zakup1` to `zakup4` keeps its order, and each branch still clears its flag before acting, so which branch wins when several are set stays the same. The assignments that set or clear flags, such as `JestOk = true` or `SklepSkrEven.sprawdz = false`, don't change either.

Comparing a `bool` with `== true` gives exactly the same result as testing the bool itself, so the behaviour should be identical. The one assumption I still need to check is that all of these members really are plain `bool`s and not nullable ones. With a nullable, `== true` would compile where a bare test would not, and a null would quietly count as false. `activeSelf` is a plain bool, and the shop and AdMob flags are probably plain too, but I'll check their declarations. The menu script already gets the same treatment with its own locals, so this file is the matching half; any other script still using bare checks can follow later.

For verification, the point a test should pin down is that every branch fires under exactly the same inputs as before. That means driving `SprawdzZakupy` with each purchase flag set, alone and together with others, and checking that the same single branch runs and the same flags end up cleared. It also means toggling `ReklWylaczone`, `WyswietlamBaner` and `BtnWylacz`'s active state around `RazNaJAkisCzas` and checking the button visibility matches on both menu pages, and confirming that `Kupuje` does nothing while `JestOk` is false.